Tests that open the demo display window and let its background update-check worker run are unreliable. The worker's progress and completion handlers fire on thread-pool threads under xunit's context, so they touch window controls alongside the test thread. Those callbacks should instead arrive through the message loop the tests pump, the way they would in the running program.

Today the test helpers call private members via Call, pump queued UI work in Pump by spinning until a deadline, and create a frmDemoDisplay after waiting out the static UpdateSetUpFileCheck_worker. None of them sets a synchronization context. Under xunit, SynchronizationContext.Current is xunit's own context, which probably dispatches to the pool. A BackgroundWorker captures the current context when it starts, so its ProgressChanged and RunWorkerCompleted handlers run on pool threads. They then touch controls at the same time as the test thread, which is a cross-thread race.

The fix is a small helper that installs a WindowsFormsSynchronizationContext when the current context is not already one. The type check keeps repeated calls from replacing it. I call the helper at every entry point that can start or drive a worker: Call, Pump and Create. Create gets it before it waits on the worker's IsBusy. This covers tests that do not use every helper. Pump then runs the completions on the test thread. I prefer this to marshalling inside the form, which would change product code only for the tests. A test should check that RunWorkerCompleted's effects appear after Pump and on the test's own thread.